The paste routine that writes clipboard cells back into the grid keeps two counters that step forward every so many cells but never affect where or how a cell is pasted. They mislead readers into thinking placement depends on column grouping. I want them gone, with paste results unchanged.

In the loop over cellsToRef, each cell's target row comes from its own Range.Start.Row. Alongside that, num and num2 advance whenever c reaches the end of a group of cellsToRef.Count / cellsClipborad.selectColumns cells. Nothing reads either counter afterwards, so they are dead bookkeeping. The comment on the condition even spells out the grouping arithmetic, which invites someone to "fix" placement around values that are never used. So I am deleting the declarations and the whole if block rather than rewiring the counters into the placement logic. That removal compiles only if nothing else refers to num or num2. The condition also divides by selectColumns outside the try/catch, so it would throw if that value were ever zero. Removing it drops that risk.

The routine that pastes into newly inserted rows has the same pattern, with row and g stepping on SelectRows. There each cell's row is also read from its own start row, so that block goes too, but I still need to check that row is not read elsewhere in that routine. The superscript, subscript and normal-script handlers call getRichTextBoxCell three times per position. I will cache that result once per position so each handler does one lookup. A test should paste blocks with several columns and rows, including an uneven split, and check that every cell lands at the same position as it did before.